The configuration manager cannot store the performance level of the paired hearing aids or whether a streaming device is bonded to them. Other parts of the app need to read and set both through the manager, and the values must persist across app restarts.

The configuration manager wraps a single `_configuration` object. Each property reads a field from it. Each setter assigns the field and then calls `_draladexDatabaseService.SaveConfiguration(_configuration, false)`, as `LocalizationBrandId` already does. I'll add `PerformanceLevel` and `IsStreamingDeviceBonded` the same way. That keeps every write immediately persisted and keeps the save flag consistent with the neighbouring properties. A separate store or a cached copy would let the two values drift from the saved configuration.

`IConfigurationManager` needs both members so callers can use them through the interface. The `Configuration` model needs a `PerformanceLevel` field. I still need to confirm it already has `IsStreamingDeviceBonded`.

For a configuration saved before this field existed, `PerformanceLevel` should come back as the enum's zero value, `PerformanceLevelOthers`. I'll document that default on the property. Tests should cover three things:
- Setting either property updates the value returned by the getter.
- Setting either property triggers a save.
- A fresh configuration yields `PerformanceLevelOthers` and `false`.